The test for this form opens it with an existing item and checks the restored fields. It does not check which label the type combo box shows or how big the query button is. A wrong translation or a clipped button would pass unnoticed. The test should pin both down.

The test today opens the form, finds the tree, the type combo, the value and current-number text boxes, the reuse check box and the items combo. It then asserts the selected index 2 together with "5", "3", true and 9101. Index 2 only proves the position is right. The user sees the text of that entry, and if the item list were reordered or mistranslated the index could still match. So I am adding type.Text to the same object array, expecting "Limited Quantity" next to the index. That keeps one combined assertion rather than a second one, and a failure still shows every field at once.

I am also checking the button_query size, 79 by 24. A button resized by layout or font changes could hide its caption. Another test is getting a matching size check on button_sync, so the pattern stays consistent. This only holds if the form's designer really sets that size and Mono keeps it at runtime. Probably it does, but I should confirm the designer values before committing to those numbers.